The service name "CalneVia" and the config folder paths, such as the API-docs folder, are typed as string literals in several places, like the Swagger setup, instance ID, proxy headers and service loading. Each place should use one shared value, so a rename or a path move cannot leave the places out of step.

In the Swagger setup, UseSwaggerUI registers the main endpoint with the display name written inline as "CalneVia". It then lists files in "./config/solution/api-docs" to add more endpoints. The same service name appears in the instance ID in AppConfiguration and in the X-InvokedBy header of the YARP request transform. The services folder path appears twice in the service model loader. Each copy can drift on its own. I want the display name to come from AppConstants.ServiceName in CalneVia.Contracts.Models and the docs folder to come from Constants.ApiDocsPath in CalneVia.Application. That means adding both usings here.

Behaviour should not change, provided the constants keep the current values. The comment about the relative path and a missing folder still applies, because Directory.GetFiles will still throw when the folder is absent. I'm not addressing that here. Tests should pin the constant values, especially ApiDocsPath and ServicePath, so that the Swagger endpoint names and the loaded services stay as they are today.